The target-selection code in TargetController is hard to read. A local variable named `temp` holds the player's car, though the name gives no hint of that. One statement also ends in a stray double semicolon. I want the naming made clear so the chase logic is easier to follow, with no change in behaviour.

Right now, while computing distances, TargetController calls FindGameObjectWithTag("MainPlayer") and stores the result in a local called `temp`. When it is non-null, it adds the distance to that object to `alldist`. Later, the same `temp` null check decides whether the third child of AIparent gets its RCC_AICarController targetChase pointed at the player. The name hides that the variable is the player car, and it also hides that the later check depends on the earlier lookup. I'll rename it to `player` at its declaration and at every use. I'll also drop the extra `;` where a target slot is set to the player when the child is the car itself.

This is a pure rename, so the null checks, the `childCount >= 3` condition and the distance math stay as they are. I'm leaving the repeated FindGameObjectWithTag call in the targetChase assignment alone so this stays a naming-only change. A related marker `temp` in the Testing script gets the same kind of rename to `marker`. A test only needs to confirm that chase targets and distances come out the same as before.